When the dummy camera is created for the setting view and the stored configuration model string does not name any known BWC model, the tool quietly falls back to IrL58G. That fallback does not match the model the setting itself defaults to (WV_BWC4000), so a missing or bad setting opens the dummy as a different camera than expected. The fallback should match the setting's default.

Right now the dummy-creation path calls _factory.CreateBwcDummy() and then sets bwc.Config.Model with Enum.TryParse<Helpers.Define.BwcModel> on _setting.ConfigModel. When parsing fails it uses Helpers.Define.BwcModel.IrL58G. Only after that does it run SetDefault, and the dummy then opens in the setting view. This means the fallback model decides which defaults get applied. Because the setting's own default is WV_BWC4000, an empty or unrecognised string produces a dummy whose model and defaults disagree with what the setting implies. I am keeping TryParse and changing only the fallback value. I also want the comment to say why: the fallback is the setting's default. I could read the default from the settings class directly, but that would need its default value exposed in some way. A one-token change is smaller. I also need to look at whether other places hard-code the same IrL58G fallback.

While editing this file I also want to drop the usings for Resources and UdeApiInterfaceLibrary, which are probably unused. The file must still compile without them. A test should check three cases: an unparseable string and an empty string both give WV_BWC4000, and a valid model name still parses to that model before SetDefault runs.